The Zalmevan2 absolute bearing vibration LF channel code still imports the Zalmevan2 setup-page, calculation, data-element and SRL1 absolute-vibration namespaces it no longer needs. The LF channel should depend only on the shared profile and Wendy interfaces, so reworking the Zalmevan2 vibration code does not affect it.

This file in the AbsoluteBearingVibrationLF namespace imports ProfileZalmevan.SetupPage, ProfileZalmevan2.Calculation, ProfileZalmevan2.DataElement, ProfileZalmevan2.SetupPages, WendyProfile.DataElement and the Dual.AbsoluteVibration.SRL1 namespace. The LF measurement view model is switching its base from Zalmevan2AbstractVibrationMeasurementViewModel to ProfileZalmevan.Dual.ZalmevanAbstractVibrationMeasurementViewModel. After that switch, as far as I can tell, nothing here refers to types from those namespaces any more. Keeping the imports only ties the LF part to Zalmevan2 code that is being reshaped. I could leave them as harmless warnings, but then the coupling stays hidden.

The remaining imports are the components database, Profile, Profile.Dual, the wizard interface and the Wendy base and profile namespaces. One risk is that dropping a namespace silently changes which type a simple name resolves to, if a same-named type exists in the namespaces that stay. I need to check the names this file uses against those namespaces. The other LF files, such as the view model, get the same cleanup. A build must pass, and a test should confirm the LF channel still creates its measurement view model and setup pages unchanged within the Zalmevan2 dual profile.